The SWS station's "jump work order" action, which moves a queued order ahead of the current one, still goes through the old SWS-specific work-order calls on the `b_WorkOrder` field. The SWS window is being moved onto the shared station code, and the jump should use the shared work-order switching logic, so that picking the candidate order and saving the new sort order behave the same as on the other stations.

Today the jump has two steps. It asks `b_WorkOrder.GetSWSJumpWorkOrder(int.Parse(MachineCode))` for the order to move ahead and reads an id and sort id from the first row if there is one. Then it saves the new order with `b_WorkOrder.SWSJumpWorkOrder(WorkOrderNo, id, sortid)`. It does that before the current order is handled, so the moved order is next in line. The window around this is moving from the MODBUS namespaces to CustomScale and AutoScale ones, with a new CustomTemplate in the ManualScaleSWS namespace. I want the jump to use `AutoScale.BLL.AWS.B_WorkOrder`, calling `GetSwitchWorkOrder` and `SwitchWorkOrder`, rather than the SWS-only methods.

I create a `B_WorkOrder` inline at each call instead of reusing the `b_WorkOrder` field, because the field's type may not be the AWS one. I also add the ManualScaleSWS using. The empty-table branch, where the operator is told and nothing changes, stays as it is. The new methods probably take the same arguments, but their column names and return shape still need a look, since the id and sort id are read from the returned row. A test should check that the switched order's sort id is saved before the current order ends.